In fever mode, the stage controller's list of spawned zombies only ever grows. Entries for zombies that are destroyed or deactivated, and even ones already killed when fever starts, stay in the list forever. Over a long session this wastes memory and makes every kill pass slower. The list should only track zombies that are still live.

Right now the `zombies` list gets an entry for every zombie this controller spawns, and nothing ever takes one out. When fever starts, the kill pass loops over the whole list, skips entries that are null or inactive, and sends `IDeath.OnDeath` to the rest. Dead entries keep piling up, so that loop does more useless work each time. Destroyed objects also leave stale references in the list. The doc comment even says "entries are never removed."

I'll add an `Update` that calls `RemoveAll` on null or inactive entries, but only when the list isn't empty. I'll also clear the list right after the kill pass, since every active, non-null zombie in it has just been sent `OnDeath`. I'm keeping the null and active checks inside the kill loop, because a zombie can be deactivated between the last `Update` and the fever event. The doc comment needs rewriting to match.

One thing to check: zombies might be pooled and reactivated. Then a zombie dropped from the list while inactive would not be re-added when it comes back. I'll need to look at how the spawn path adds entries. A test should confirm that dead or inactive zombies leave the list within one frame, and that the list is empty after fever fires.